Sorting a bound CaseMaster collection, and the other sortable collections, ignores the direction the caller asks for. Each sort uses a stored direction and then flips it, so repeated sorts alternate. Callers that ask for ascending or descending should get exactly that, and the reported direction should match what was applied.

Right now ApplySortCore builds the PropertyComparer from _currentDirection and then calls SwitchDirection. The pDirection argument is never read. A control that requests descending may get ascending, depending on how many sorts came before. Afterwards _currentDirection holds the opposite of what was just applied, so whatever reports the direction describes the next sort, not the current order. Calling ApplySort twice with the same direction gives two different orders.

The fix is to pass pDirection to the comparer and store pDirection in _currentDirection after sorting. If toggling on header clicks is still wanted, the caller should decide it. The same pattern exists in the Diary, Client, WebAction, SecurityLog, StatusCodes and other collections, and they all need the same edit, including the doc comments that describe the old toggling. SwitchDirection may then have no callers; that still needs a check. A test should sort twice with the same direction, expect identical order both times, and expect the reported direction to equal the requested one.